In LegacyInterop mode the embedded WebView2 browser starts with same-origin checks turned off and with file pages allowed to read other local files. Both hosting modes should start the browser with its default origin and file-access rules, loading only the web app's own pages.

Today, `CreateEnvironmentOptions` sets `AdditionalBrowserArguments` to "--disable-web-security --allow-file-access-from-files" when the mode is `WebViewSecurityMode.LegacyInterop`. `WebViewInitializer` builds its own `CoreWebView2EnvironmentOptions` with the same branch, so the flag string has to go in both places, or one startup path keeps the relaxed browser. I could gate the flags behind a setting instead, but the legacy mode probably does not need them if it only loads the app's own pages. So I remove the branch outright and leave a comment saying that neither mode relaxes these rules.

With the branch gone, `AdditionalBrowserArguments` is unset when the software-rendering block runs. That block appends each flag group after a space so earlier arguments are kept, and I need to check that it handles a null or empty starting value without a leading space. I also need to check that legacy pages do not rely on cross-origin or cross-file reads. A test should confirm that in both modes the arguments contain neither flag, and that with software rendering forced only the rendering flags are present.